Remapping a control in the start menu goes wrong in several ways. A stick pushed before the remap can end up bound. Clicking a second row while the first still waits disturbs that row's binding. A quick double press is stored as a single press. Players should get exactly the button they press, and untouched rows should keep their bindings.

The menu job test J5_Remap only covers the clean case: it starts a remap on KeyMenu, presses joystick button 5, and checks the label and the saved prefs. The underlying faults are in the input code. Update calls DoubleClick in every scene, so in the start menu any press, including an axis, lands in DoubleClick1 before capture starts. The axis clean-up calls DoubleClick1[j].Remove(j), which builds a new string and drops it, so the entry stays in the log. In WaitButton, `w == true && Input.anyKey || DoubleClick1.Count > 0` lets any logged press restart TimeButton no matter what w holds. TimeButton clears the log inside its copy loop, so a double press keeps only its first entry. ChangeInput also has no guard against a second row while a capture is running. I am fixing those in their own files. I am extending this job test rather than splitting it, because the flow from menu to save to next level belongs together.

The test should push Axis1 and release it before the remap, then click KeyMenu and KeyUse one after the other. After pressing button 5, it should assert that KeyMenu shows "joystick button 5" and KeyUse still shows "joystick button 0". It should keep the existing checks that the list length is 16 and that the saved string contains the button. A further remap of KeyAttack with two presses of button 6 should read "2x joystick button 6". The StartLevel check that button 5 opens the inventory stays as it is.